In BehaviourLikeText, the private field holding the sprite's GameObject is named `_gameObject`. That is easily confused with the inherited `gameObject` property of the component itself. The field should get a name that makes clear it refers to the badge sprite's object, not the host object, so future edits don't toggle the wrong thing.

Awake caches the sprite's owning object, `_sprite.gameObject`, into a field called `_gameObject`. Update then uses it to activate or deactivate the sprite child, based on whatever condition precedes the color copy from `_text.color`. The name sits one underscore away from MonoBehaviour's own `gameObject`. Someone reading `_gameObject.SetActive(false)` could easily think the behaviour disables itself. A later edit that drops the underscore would silently switch off the component's own object and stop Update from running. I'm renaming the field to `_spriteObject` so its role is explicit.

This is a pure rename. Every read and write sits in Awake and Update, and the field is private, so nothing outside the class should need changing. The activation logic and the line that forces `_sprite.enabled` to false stay as they are. No behaviour changes. A test only needs to confirm that the sprite child still toggles with the same condition as before.